When a registration's prefecture details in TblTodokedeJissekiTodofuken are updated, only the single row that matches both the registration number (TorokuSeq) and its Uchiwake changes. Any other rows under the same number keep their old prefecture code, in/out manufacturing quantities and update date. The update should apply by registration number alone, so every row under that number gets the same values. This matters because the other detail tables (country/region, establishment, use) are being moved to the same registration-number-only rule, and the tables should stay consistent.

Today MakeUpdateSeqSql sets TodofukenCd, TodofukenSeizoSuryoIn, TodofukenSeizoSuryoOut and UpdDate, and filters on TorokuSeq and Uchiwake. SetUpdateSeqParam builds six OleDbParameters in placeholder order: the four set values, then TorokuSeq and Uchiwake as BigInt for the where clause. Update passes both to base.Update and returns the affected-row count, which the comment describes as the one matching row. Because Uchiwake narrows the filter, an update never reaches sibling rows under the same registration number.

I'll drop the Uchiwake condition so the filter is TorokuSeq only. OleDb binds parameters by position, so the array has to shrink to five with TorokuSeq last, right after the set values. The trailing Uchiwake parameter has to go entirely. Keeping it in the array with no matching placeholder would leave the count out of step with the SQL, and that is exactly what positional binding cannot tolerate. I'll rewrite the comments on the SQL, the parameter array and Update so they describe the new scope and no longer promise a single row.

One edge case is easy in this table. Uchiwake is not in the set list, so each row keeps its own Uchiwake and the wider filter gives no key collision here. The return value changes meaning, though: it can now be more than one, so any caller that checks for exactly one affected row still needs a look. A test should put two rows with the same TorokuSeq and different Uchiwake, plus one row under another number. After one Update call, it should check that both matching rows carry the new code, quantities and date, that their Uchiwake values are unchanged, that the other number's row is untouched, and that the method returns 2. A smaller check can confirm that SetUpdateSeqParam returns five parameters with TorokuSeq in the last slot.